The game scripts should build and run under the xUnit test project, not only inside the Unity editor. The breeding barn-and-paddock script does not compile there. It imports UnityEngine.Events, which it does not use, and it stores the door-animation time ratio straight into a float. The door open and close timing must stay the same.

This script animates the selected stall door. It divides SecondsSinceGameStateChange by 1.2f when opening and by 2.0f when closing, then stores the result in a float. It scales DOOR_OPEN_TRANSLATION by that factor when opening, and by one minus that factor when closing. It stops once the door's local z is within 0.05 of the end position. The division only needs a cast if SecondsSinceGameStateChange is not a float, so it is probably a double now. Either the base class changed or the engine build used by the tests reports time that way. A double divided by a float literal gives a double, and C# will not narrow that to float without an explicit conversion. The fix is to wrap each division in a (float) cast. I keep the float literals so the arithmetic stays as it is, and I avoid changing the property's type, because other scenes probably depend on it. The unused UnityEngine.Events import goes too, in the same sweep that drops unused UnityEngine.UI imports elsewhere.

The comment notes that neither factor is clamped, and the cast does not change that. I should still check where else SecondsSinceGameStateChange feeds a float, because those places probably need the same cast. A test should start the barn scene, select a stall, and check two things. The door should reach DOOR_OPEN_TRANSLATION and the game state should advance after roughly 1.2 s. Closing should take about 2 s and end in StallDoorClosed.